The PDV module does not build together with its other parts. Those parts call helpers for cancelling sale items and receipts, TEF receipts, splitting discounts and surcharges over items, promotional discounts, "other" values, loyalty points printing and cash-closing figures, and none of these exist. Two globals are also declared here as well as elsewhere. I want the project to compile again, with the null-value helper working as before. Every other feature should fail loudly with a message naming its area until it is built, rather than quietly doing nothing.

Right now this part of Module PDV declares two globals, glTblMovimento and glCommander, next to the NFe layout and control settings. Other code reaches glCommander through the module; the new MyExtensions module logs through PDV.glCommander.GravarLog, for example. So the object itself has to stay available. The declarations in this part probably clash with the same names declared in another part of the module, and removing them here is how I fix that. Before I delete them I still need to check that the other declarations really exist and have the same types.

The other parts of the module also call a set of members that nowhere defines: ValNull, CancelarMovimentoItem, CancelarMovimentoNFCe, GerarCupomTEFTransacao, RatearDesconto, RatearAcrescimo, GravaDescontoDranolix, GravarValorOutros, ImprimirPontosFidelizacao, RetornaValorInformado, RetornaObservacaoInformada and FechamentoCaixaTempTotal. Until they exist, nothing compiles. ValNull is easy, because the Commander already offers the same operation, so I pass it straight through to glCommander.ValNull. The rest are real features (sale, TEF, payment, loyalty, cash closing) that come later.

The stubs could return harmless defaults instead: False from the cancel calls, zero from the cash-closing total, Nothing from the lookups. Code like that compiles, but a cancelled item would look as if it had failed, and a cash closing would add up to zero, with no sign that the feature is missing. I would rather each stub throw NotImplementedException with a short Portuguese message giving the area and the member name. That matches how the new Fiscal and layPagamentoItens classes handle their unfinished members, so anyone who hits one knows at once which job is still open.

The signatures matter more than the bodies, because each one has to fit the existing callers. That covers the String control ids, the Integer branch and terminal, the Long customer code, the Object fields for names and points, and the SQLiteData.RecordsetSQLite promotion recordset. The return types are Boolean for the cancels and the promotional discount, Object for the informed value and observation, and Decimal for the total. I have to check each one against its call sites, and watch for implicit conversions where a caller passes some other type. ValNull relies on glCommander already being set up when it is first called; otherwise it throws a NullReferenceException, so I need to check where the Commander gets created.

A test should confirm that the solution builds. It should check that ValNull returns the default for Nothing or DBNull and passes a real value through unchanged. It should also check that each remaining member throws NotImplementedException with a message that contains its own name.